The inclination sensor screen (006 InclinationSensor) does not follow the sensor. The states it waits for never match what the sensor reports (0–14), so the mode and state text never change. Its "display balance manual" request does not start an adjustment either. The screen should show each reported state under its own names and start the adjustment when asked, so operators can level the sensor.

Today InclinometerFunction.DisplayBalanceManual is a fresh member numbered after Adjust, so it asks for a function the service probably does not know. In InclinometerState, the screen's names (NotMeasured, NotLevel, Measure, Input, InputLog, InputElog, Balance, BalanceN, BalanceFinished, Level4, Level2) are all numbered on after Error_Adjust. No reported state 0–14 can ever equal them. The fix is to make them aliases of the real members, following the existing pattern of TurnOff = LightOff and FinishedSuccessfully = Success. The mapping runs in order: None, Normal_Inclined, Busy, PreAdjust, Start1, Start2, Incline, Wait1, Level, Wait2, Restart_PostAdjust. DisplayBalanceManual becomes Adjust. Renumbering the real states is not an option, because they are what the sensor sends.

The catch is that the screen's Level means Normal_Levelled, while InclinometerState.Level is an adjustment step (now also BalanceFinished). So the screen's case and its close logic must say Normal_Levelled. Aliases can also turn a switch holding both names of one value into a duplicate-case error, so the screen's switch needs a look. Error has no alias. Alongside this, the screen has to start the InclinationSensorAdjustment service when it opens. It must also treat Failed like Finished. ActivityEventState needs Initial and Replied as aliases of Started and Busy. A test should pin each alias's numeric value and DisplayBalanceManual == Adjust.